When the user cancels a scan partway through, TransferImages returns without ending the transfer or resetting pending transfers. The source stays in a transfer state, so DisableDS and CloseDS fail and the session cannot be shut down cleanly. A cancelled scan should leave the source closable.

Right now TransferImages returns the images gathered so far as soon as GetImageInfo fails, or as soon as the transfer code is anything other than TWRC_XFERDONE or TWRC_SUCCESS. Those early returns skip the MSG_RESET at the end of the loop. On a user cancel, TWRC_CANCEL also goes through that path, so it never sends MSG_ENDXFER either. The source is left holding a pending transfer, which probably explains why disabling and closing it fail afterwards. I'll turn both early returns into breaks so that the existing MSG_RESET always runs. Only for TWRC_CANCEL do I first send DS_PendingXfer with MSG_ENDXFER, because a cancelled image still counts as a transfer that has to be ended. I won't send ENDXFER for plain failures. The doc comment needs to say the reset now happens on every path.

For the test, the stub source should be set to abort with two pages pending. After PassMessage reports DSTransferReady, TransferImages should return an empty list, and DisableDS, CloseDS and CloseDSM should all succeed.